The shared OMS interface enums lack the names MB Trading (023) and TD Ameritrade (005) use for order statuses and expiration kinds, such as Accepted, Review and extended-day. Their modules and tests should refer to these by broker name while the Studio keeps its existing values.

Today the interface already gathers broker-specific names as aliases of existing members. In the expiration enum, AfterHoursClose and AfterHoursOpen point at DayExt, and TT's good-till-date kinds point at Unknown. In OrderStatus, New, PendinNew and Cancelled point at Open, Pending and Canceled. MB Trading and TD Ameritrade report statuses like Accepted, CleanlyCanceled, DoneForDay and Review, and expiration kinds like extended day and GTC extended, which have no name here. The new MB Trading job test, for example, expects a placed order's result to carry OrderStatus.Accepted.

I follow the same alias pattern rather than adding distinct members. Aliases keep the underlying values, so whatever converts these enums toward Fusion and the Studio probably needs no new cases. Each alias should sit under a comment naming its broker. One edge case is that aliased values share a number, so ToString or name-based parsing may return another member's name. Anything that prints or parses these names still needs a look. A test should pin down that an order placed through MB Trading comes back as Accepted, which compares equal to Open.